Connecting to Subiekt GT through the Sfera helper with a connection string that carries a user id and password still picks Windows authentication. It switches to SQL credentials only when "persist security info=true" is written literally. Callers should not need that text. Supplying a login should be enough to use mixed authentication.

Today the helper pulls the login and password (vrlLogin, vrlHaslo) out of the connection string with a regex. It then chooses mixed authentication only if the lowercased string contains "persist security info=true" exactly. With a different spelling, extra spaces around the equals sign, or the key left out, it falls back to gtaAutentykacjaMieszana's opposite, Windows authentication. The parsed credentials are then probably not used at all. The real signal that SQL authentication is wanted is that a user id was found. So I will also treat a non-empty vrlLogin as enough to choose mixed authentication. I will keep the literal check so existing strings behave the same. A string with no user id and without the literal "persist security info=true" still goes to Windows authentication.

I am not trying to make the "persist security info" match more tolerant. It says nothing about the credentials themselves. The comment above the condition needs rewording to match. The connect test should drop the appended "Persist Security Info=True;" and still expect Connect to return 0 using the plain Cl_Connection.ConnectionString. That probably relies on that string carrying a user id, which I still need to check.